The reward popup no longer builds against the rest of the project: its ad-result check uses an ad result name that the other ad handlers no longer use, and support-box callers have to pass a cat flag. The popup should build and grant its ad bonus again.

Today `HandleShowResult` in `RewardPopup` grants the support-box ad bonus only when the result equals `ADManager.AdResult.Success`. The other ad handlers, in `FuelDetailView`, `ShopUI` and `Gacha`, are moving from `Finished` to `ADManager.AdResult.Finish`. So `Finish` is probably the name `ADManager` now uses for a completed ad, and `Success` probably no longer resolves. I will compare against `Finish` so all handlers read the same way. I will not map several results to success: any other result should still grant nothing, as it does now.

`InitSupportBox` also requires `isCat` at every call. `UI.ViewReward` is getting a default of false for the same parameter, and some callers probably leave it out. I will give it a default of false, which keeps explicit callers unchanged. A test should check that the bonus is applied only on `Finish` and that a call without `isCat` treats the reward as not a cat.